Tapping "Navigate To Bull" on a news item whose bull registration number matches no bull stored on the phone currently fails. For example, this happens before the bulls have been downloaded. The tap should simply do nothing, and the news item should stay open.

In the "NavigateToBull" case, the handler takes Notification.CallToActionParameter as a registration number and looks it up with BullRepository.GetBullByRegistrationNumber. It then pushes a BullView with the result and logs an analytics event that reads bull.BullKey. Nothing checks the lookup result. When no bull matches, the push still runs with a null bull, and the access to bull.BullKey then throws. The fix is to stop right after the lookup when bull is null, by breaking out of the switch. That way neither the navigation nor the analytics event happens, and it also fits the existing rule that the event is logged only after a real push. I would rather stop than show an empty BullView, because that view has nothing to display.

The test should open the news item detail and invoke the "Navigate To Bull" command before the matching bull is inserted. It should then settle and assert that the detail page is still the last visible page. After that, it should insert the bull and confirm that the same tap now navigates. I also need to update the comment above the lookup so it describes the new behaviour.